The project is full of casts that add nothing: values cast to the type they already have, and objects cast only so they can be compared with null. They clutter the code and hide what it does. In the save routines, drop these casts without changing what gets written.

In both the list export and the XML export, the loop over the four entity categories casts entityRootTV.Nodes[i] to Entity just to compare it with null. Casting a null reference yields null, so the cast adds nothing to the test. The real cast still happens inside the if block, where the node is used as an Entity to call writeList or writeXml. Any node that is not an Entity would still fail there, so dropping the cast from the condition keeps the XML output the same, though the list export would now write the category header line before failing.

I am not adding "is Entity" or "as Entity" patterns. That would quietly skip nodes that today fail loudly, which goes beyond a cleanup. The comment about indexing past the existing roots also describes something this tidy-up does not address. A check should confirm that saving a map produces the same list file and XML as before.